Several spots in the rectangle-covering code carry needless clutter, such as extra parentheses around a logged value and explicit casts the types already satisfy. It makes the model and logging code harder to read. Tidy these spots without changing the output or the model that is built.

In the log block, the gap value is wrapped in extra parentheses when written to both the console and the log writer. That does nothing. In the exact-sum constraint, each coefficient read from a rectangle's binMatrix()[i, j] is cast to double before going into es.AddTerm alongside t[l]. The cast only adds noise if the element type is already double or converts to double implicitly, which I should confirm. If it does, the same coefficient reaches AddTerm either way, so the constraints built for each nonzero cell do not change. The nearby comments about the exact-sum condition and the dense q indexing stay as they are.

This is part of a wider readability pass. Elsewhere, state and government become row and col, int casts on integer loop bounds go away, and a self-cast on Clone is dropped. I only remove noise and leave the logic alone. A useful check is that the logged UB, LB and gap text and the resulting model stay identical on a sample instance.